The test suite has no way to exercise image sequences end to end. I need tests where RAWConverter is opened on a new, empty sequence the way the "Add Images RAW Sequence" menu item opens it, frames are dropped on its grid, and the sequence is handed back to the main window as one row. From there, "Images Seq." should reopen the row for editing, and encoding should work from its frames. Today the RAWConverter window can be shown before it has a sequence, even though its grid handlers read that sequence.

The test helper module has `UserDoes`, which takes a `Control` and invokes its protected On method through reflection. `OnUi` marshals calls to the UI thread, and there is a helper that selects a main-window row. The RAWConverter test sets up the converter by hand: it shows the form and only then calls `Clear` and `NewSequence`. That ordering is wrong, because the grid's handlers read the sequence, so it has to exist before `Show`. `LblRaw_Click` in MainWindow has the same fault and calls `Show` before `GridBorra` and `LoadSequence`. I'll move `Show` there to the end.

I'm adding a `NewSequence` helper. It calls `TheProgram.Main()`, sets `MainWindowVideoIndex` to -1 the way the menu item does for a fresh sequence, then calls `Clear` and `NewSequence`, then `Show`, and returns the form. Sharing one helper means the existing test and the new sequence tests can't drift in how they set up the converter. I'm widening `UserDoes` to accept `Object`. It only needs `GetType` and `Invoke`, and this lets it reach non-Control targets such as `LblRaw`, which is probably a menu item. The tests should pin down that dropping a folder fills the grid and validates it, that encode hands back exactly one row, that "Images Seq." reopens with index 0 and every frame present, and that the encoded duration matches the frame count at the default 24 fps.